The static properties that hold the remote update and upgrade version strings on the login window have abbreviated names, `UpdateV` and `UpgradeV`. Next to the fully spelled `UpdateLink` and `UpgradeSha256`, these names are unclear. They should be spelled out so callers can read what they hold.

Today the login window exposes `UpdateV` and `UpgradeV` as public static wrappers over `_updateVersion` and `_upgradeVersion`. The update check fills them from `updateInfo.VersionUpdate` and `updateInfo.VersionUpgrade`, next to `UpdateLink`, `UpgradeLink`, `UpdateSha256` and `UpgradeSha256`. Only these two are cut short, so readers have to guess what "V" means. I'm renaming them to `UpdateVersion` and `UpgradeVersion`. That matches the backing fields and the sibling properties. The getters and setters stay exactly as they are, so nothing changes at run time.

The names are public, so every reference has to move with them. `UpdatePopup` reads `LoginWindow.UpgradeV` when it calls `IsUpgradeNeeded("4.2", ...)`, and that call needs to switch to the new name. I'll still search the project for any other use of either old name, including anything that might bind to it by its string name, because that would not break the build. A build that compiles cleanly, plus one run of the update popup choosing between the upgrade and update links, should be enough to confirm it.